The no-argument plugin calls, such as GameServices.signIn, signOut, Achievements.show and Leaderboards.showAll, plus the similar "show…" and ask-for-rate calls elsewhere in the plugin, all go through the shared Native.CallVoid helper. They should reach their Java static void methods reliably, including when invoked from a thread the JVM does not yet know about. They should also stop relying on that helper's behaviour, so these entry points behave predictably on device.

Right now each of these wrappers is a one-liner that hands the Java class name CN and a method name to Native.CallVoid. What that helper does about thread attachment and method lookup still needs a look, but it is probably the reason these calls are unreliable. I want each wrapper to do the whole JNI sequence itself: AndroidJNI.AttachCurrentThread, FindClass on CN, GetStaticMethodID with the "()V" signature, then CallStaticVoidMethod with an empty jvalue array. I could patch Native.CallVoid once instead. But making each call explicit keeps the exact signature next to the method name and removes the dependency. That matters because the same rewrite applies to showMoreGames, showOtherGames, showNews, startAsk4Rate and showAsk4Rate in the other wrapper class.

The Java names stay the same: signIn, signOut, showAchievements and showLeaderboards. All of them must really be static, take no arguments and return void, or the method lookup fails. I still need to check how calls that take arguments (unlock, increment, submitScore, updateImmediate) are routed. The PluginTests sequence now changes the byte array after passing it to AppState.updateImmediate. So a test should check that the recorded call keeps the original bytes, and that show() and the other void calls still produce the expected printed output.